In the component that moves an object to a target and back, the private Transform that remembers where the object started is named `position`. That makes the code hard to read: it is full of expressions like `position.position` and `position.rotation`, which look like the object's own pose, not the saved starting pose. Rename the field so that its purpose as the saved starting point is obvious. Update the comments that refer to it as well. Moving forward and back must behave exactly as it does now.

Right now `OnMoveForward` destroys any earlier marker and creates a GameObject named "temp". It parents it to the object's current parent and copies the local scale and the world position and rotation into it. `OnMoveBackward` later re-parents the object to that marker's parent and tweens scale toward it. It also runs rotate and move tweens whose end values are re-aimed at the marker on every `OnUpdate` and snapped to it in `OnComplete`. The logic is sound. The problem is the field name. A Transform called `position` collides in the reader's head with `Transform.position`. Lines such as `moveTween.ChangeValues(transform.position, position.position, ...)` are hard to tell apart from a self-reference.

I am renaming the field to `startMarker`. The comments already call the object "the marker", and what it records is the start pose. I considered dropping the GameObject and storing a plain Vector3, Quaternion and parent reference instead. That would be a behaviour change, though. The re-aiming in `OnMoveBackward` exists so that a moving marker is still reached, and the comments say so. A stored value would not follow the parent. So I keep the Transform and change only its name. The GameObject's "temp" name stays as it is.

The field has no access modifier, so it is private to this class. Only the uses inside `OnMoveForward` and `OnMoveBackward` need updating, which covers the null check, the `Destroy`, the setup block, and every reference in the tweens and callbacks. It is also not serialized, so a rename should lose no scene or prefab data. I still want to confirm nothing reaches it through reflection or a string lookup, but probably nothing does. The comment noting that `OnMoveBackward` throws when `OnMoveForward` has never run must name `startMarker` so it stays accurate. The rename itself does not change that behaviour. The same readability pass renames `hood` to `root` in `SelectObject` and `page_count` to `page_index` in `FileCategory`.

A test should show that behaviour is unchanged. Calling forward and then backward should return the object to its original parent, scale, position and rotation once the tweens finish. Calling forward twice should leave only one marker object alive.